The dimension filter on the parametrics optimization page cannot currently be filled with the project's dimensions. The user wants it to list only the dimensions that belong to the current project, in a stable order sorted by Id, so they can narrow the optimization view by dimension.

This view model already fills its site filter through RepopulateSitesForFilter. Nothing in it does the same for DimensionsForFilter, so that collection stays empty. The project's dimension Ids come from the shared ViewModelHelper through GetDimensionIds. The dimension list objects come from the API through GetListObjects<ListDimension>. I fetch the full list, keep only the entries whose Id is among the project's Ids, and sort by Id so the order is the same on every fill. I then clear DimensionsForFilter and add the result, so calling it again never duplicates entries.

The multiblend edit view model gets the same method, reading from its own _viewModelHelper instead of _sharedState. Unlike the site filter, I add no global or placeholder entry. Callers that invoke this on page load probably still need a look. A test should check that dimensions outside the project are dropped, that the order is ascending by Id, and that repopulating leaves no duplicates.